The cursor presentation renderer carries explicit casts that the compiler does not need: one on a null branch of a conditional, one on a divisor that already divides a double. They add noise and trigger redundant-cast diagnostics. Remove them without changing rendering behaviour.

When the click effect is PointerPress, `pointerPress` comes from `ResolvePointerPressState`; otherwise the null branch is cast to `PointerPressState?`. The call probably already returns a nullable `PointerPressState`. In that case a bare `null` gives the conditional the same type, so `var` still infers the nullable struct. I need to confirm that return type first. If the method returned the plain struct, dropping the cast would fail to compile, because `var` gives no target type. In the hover-speed code, `Math.Sqrt(...) * 10_000_000` is already a double, and `*` and `/` group left to right, so dividing by `HoverSpeedWindow100Nanoseconds` is floating-point whatever that constant's integral type is. The `(double)` cast changes nothing, including the 500 px/s example in the comment.

Both edits keep types and arithmetic the same, so existing tests should pass unchanged. A useful test fixes the hover headroom for a known displacement over the window, so a later regrouping that turns it into integer division gets caught. The same cleanup probably applies in other files.